Walls placed from the board's top row or right column land on the wrong tiles. The stored position is shifted, neighbouring tiles get the wrong blocking flags, and the right-column case may even throw. The wall preview also refuses spots that only touch a wall on a different line. Walls should sit where they are clicked, and only truly overlapping walls should block one another.

In the top-row vertical branch (posOfTile.y==3, x not 3), the wall's position becomes x-1 whenever x-1 is not negative, so the stored grid position is shifted one column from the clicked tile. refTileForWall is tileMatrix[x,y] there, and also in the right-column horizontal branch. That is probably the wrong anchor for setting the xWall/yWall flags, and it may index outside the board and throw. The fix is to store (x, y-1) and anchor on tileMatrix[x+1,y-1] in the top row and on tileMatrix[x-1,y-1] in the right column. I want to check how refTileForWall is used later so the four neighbouring flags line up.

isCollidingToWall compares only one axis. For vertical walls it checks whether y differs by exactly 1, whatever x is, and it does the same for horizontal walls with x. So a wall in another column blocks the preview, while an identical position passes this check. I will require the same x (or the same y for horizontal walls) and a difference of at most 1. Tests should place top-row and right-column walls, assert the stored position and the four tile flags with no "exception" logged, and check that the preview can move next to a wall that sits on a different line.